The Experience class is hard to read. The singleton lookup uses an untyped find call followed by a cast, and the public methods KillExperience and MaxExperience take single-letter parameters (k, l) that hide what they mean. Clean this up so callers and maintainers can tell what each argument is. Experience values and level thresholds must not change.

The instance getter currently calls FindObjectOfType(typeof(Experience)) and then casts the result with "as Experience". Unity offers a generic FindObjectOfType<Experience>() that returns the right type directly. It finds the same object and gives null in the same cases, so the null check that creates a new "Experience" GameObject still works the same way. KillExperience(int k) and MaxExperience(int l) are public, and their parameter names are the only hint at what callers must pass. I'm renaming them to kills and level. The body of each method stays the same apart from the renamed variable.

The kill brackets have to stay exactly as they are. That includes the odd ones: the 21–29 bracket then jumps to ">= 30", and anything at 0 or below returns 0. The level switch starting at case 0 → 30 also stays. This is a pure rename, so C# callers that pass arguments by position are unaffected. Any caller using named arguments (k: or l:) would break, so I should search the project for those. A test should check that bracket boundaries (0, 1, 5, 6, 29, 30) and MaxExperience results match the old values.